Code that holds an IfcElectricFlowStorageDeviceTypeEnum, and the sibling enum interfaces, through the interface type cannot read or set the enum value. Callers have to cast to the schema-specific nested class such as Ifc2x3. The value accessors should be reachable on the interface itself, so generic code can work across schemas.

Today IfcElectricFlowStorageDeviceTypeEnum declares no members of its own. It only extends CloneableObject, Cloneable.__Interface and RootInterface. The nested Ifc2x3 class extends ENUM and holds a protected value of its internal enum type, so value access probably exists on the concrete classes but not on the contract. I want to declare three members on the interface: setValue(object), setValue(string) and getValue() returning java.lang.Enum. The return type is the common java.lang.Enum rather than each schema's internal enum, so one signature fits every schema variant.

The same three declarations need to go into the other enum interfaces with identical signatures. I still need to check that every implementing nested class, Ifc2x3 and any others, actually provides public members with these exact signatures, possibly inherited from ENUM. Otherwise the build breaks. A test should get and set values through the interface reference only, for both the string and object setters.